Several protobuf message classes in the `msg` namespace have properties with only one accessor. Fields such as `CircleType`, `ShowStartDate`, `ShowEndDate`, `SendMailType`, `QDPackageType`, `Type`, `actv_group`, `notice_type` and `AgingType` can be set but not read. One `QDPackageType` property can be read but not set. As a result, values that arrive on the wire are either unreachable from game code or cannot be filled in before sending. A decode-then-encode round trip can also lose them. Every serialized member should be fully readable and writable, so these messages behave like ordinary data objects and survive round trips.

Today, most of the serialized members in this file have both a getter and a setter. A handful have only one. `CircleType` (16), `ShowStartDate` (27), `ShowEndDate` (28), `SendMailType` (21), `QDPackageType` (32), `Type` (1), `actv_group` (6), `notice_type` (2) and `AgingType` (4) have a setter but no getter. Another `QDPackageType` in a later class has a getter but no setter. Each of these still carries a `ProtoMember` attribute with a field number, so the serializer treats it as part of the message.

With no getter, nothing outside the class can read the value. The serializer probably can't read it when writing either. A related file carries a comment saying that set-only members "are dropped when this object is serialized again", and I expect the same here. So a message decoded from the server and re-encoded, or cloned, silently loses those fields. With no setter, the reverse happens: the value can't be assigned from outside the class, and depending on how the serializer handles get-only members, it may never be filled on decode. Either way, these properties don't behave like the rest of the message.

The fix is simply to give each of these properties the missing half, returning or assigning its existing backing field. I'm not changing the backing fields, attributes or default values. I also considered replacing them with auto-properties or dropping the `ProtoMember` attributes. I'm rejecting both. The first changes every declaration's shape for no benefit. The second would stop these fields from being deserialized at all. Matching the two-accessor pattern the neighbouring members already use keeps the file uniform.

This same lopsided-accessor problem appears in other message files. Those files get the same treatment for members like `title_pic_id`, `content_title`, `start_seq_id`, `cur_page`, `total_page`, `dst_player`, `font_color` and a few others, plus their own copies of `QDPackageType`. I still need to sweep the rest of the message classes for any property with only one accessor, since the pattern clearly recurs. A getter now exposes values that were previously hidden, so I should check whether anything relied on reading a default instead. That seems unlikely, because code couldn't read these members before. I also need to confirm no partial-class extension already declares an accessor under the same name, which would now clash.

A test should construct each affected message with non-default values in the newly exposed members. It should serialize the message, deserialize it, and assert each value matches. It should also re-serialize a decoded instance and check the bytes still contain those fields. For the member that previously lacked a setter, the test should assign it directly and confirm the value reads back. Default values (zero) should stay off the wire, which the existing `DefaultValue` attributes already imply.